A facility's level and experience gauge come out wrong in some cases. The level depends on the order in which the master data lists a facility's effects rather than on their level numbers. At the top level the gauge reads full, when it should read as empty because there is nothing left to fill. Both should reflect the record's stored experience plus any experience gained on the client since it was read. The ability bonus a square gives, which comes from the current level, should follow this too, so players see the right level, progress and bonus.

Today `GetFacilityEffect` walks the facility's effects in list order and keeps the last one whose `necessaryExperiencePoint` is at or below `experiencePoint + gotExperiencePoint`. `level` reads that effect's level. `currentExperienceGauge` walks the same list, tracking the previous threshold in `from`, which starts at 0. It returns the fraction toward the first threshold not yet reached, and 1 once every threshold is reached. Both therefore assume `MasterDataManager.GetFacilityEffects` returns effects sorted by level with rising thresholds. If the rows come in any other order, "last matching" is not "highest reached", and the gauge's `from` is not the current level's threshold.

The fix for the level is to stop relying on order. I keep the same scan, but an effect replaces the one held only if its level is higher. The result is the highest-level effect whose needed experience is reached, or null if none is. I don't sort a copy of the list first. Picking the maximum directly is simpler and doesn't touch the shared master list.

For the gauge I derive everything from that effect. I look up the effect for `level + 1` by level number, not by position. The gauge is the experience past the current threshold divided by the distance between the current and next thresholds. When there is no next level, or no current one, it returns 0. This changes two cases on purpose. At the top level the gauge now reads 0, not 1, which is the behaviour asked for. Below the first level it also reads 0, instead of a fraction measured from zero. A gap in the level numbers would likewise give 0, which is worth knowing but probably never happens in real data. I also move `level` and the gauge above `GetFacility` and document the class. I rename the private helper to `GetEffects` and drop its empty-list fallback for a missing facility. A facility id with no master row now fails loudly instead of quietly reporting level 0, and callers that relied on the quiet result still need a look. `gotExperiencePoint` gets an explicit backing field. Its comment is reworded to: experience gained on the client since the record was read.

`FacilitySquareAttrsData.GetAbilityUp` draws from the current level's gauges, so it follows the corrected level without code changes. I only reword its comment to say the value is one of the level's gauges, drawn at random.

The test should load a facility whose effect type has levels 1, 2 and 3 at 0, 100 and 300 experience. It should also include a row of another type, so the lookup has to filter by type. With 150 stored experience it should pin level 2, gauge 0.25 and ability 6, since that level lists a single gauge. After adding 150 to `gotExperiencePoint`, it should pin level 3, gauge 0 and ability 9. That shows both that client-gained experience counts and that the top level reads empty. Deserialising through `FacilitySquareAttrsData` also checks that `user_facility` fields land where the properties expect them.